The exported center-position metadata is wrong in two ways. First, for a linked or transformed instance whose transform turns the model as well as moving it, the bounding box ends up in the wrong place. Second, on machines whose locale uses a comma as the decimal separator, the offsets and scale come out with commas, which breaks the JSON. The fix should move the box by the transform's origin exactly as given, and it should always write the numbers with dot decimals. That way the viewer places models correctly whatever the machine's locale.

When the transform is conformal and not the identity, elevateMaxMin rotates max and min with matr.OfVector and then adds a translation. That translation is itself computed as matr.OfVector of the origin, so the origin is rotated by the transform's own basis. For a pure translation this makes no difference. For a turned link the offset lands somewhere else. The origin of a Revit Transform is already the translation in the target space, so it should be added as it is. I will build the translation straight from matr.Origin and keep the rotate-then-add structure for max and min.

The JSON body in writeCenterPositionJson concatenates doubles through implicit string conversion, and that conversion uses the current culture. Under de-DE, 9.5 becomes "9,5" and the JSON is invalid or misread. Building it with a JSON library would be more work than needed for a fixed, flat body. Calling ToString(CultureInfo.InvariantCulture) on centerX, centerY, centerZ and unit is enough. totalCount and faceCount are probably integers, so they are unaffected. The Console.WriteLine debug line still uses the current culture, but it is only diagnostic.

A test should turn a unit box by a 90° basis with origin (10,0,0), run writeCenterPositionJson under de-DE, parse the file, and expect offsets 9.5, 0.5, 0.5. That result depends on the center being derived from min and max with unit 1 and not being changed by the outputNumber/contentNumber adjustment. I still need to check this against the parts of the method that compute the center.